The bulk-resolve page's step that gathers potential sources for the selected links no longer binds cleanly: the short name `LorviLinLink.LorviLinLinkBase` probably resolves ambiguously or to the wrong thing from this namespace. The type filter must point at the ImportExcel link base class so bulk resolve keeps working.

`GetPotentialSourceViewModelsValidForEachLink` takes each `linkViewModel.Link.LorviLinLink` and keeps only the ones that are `LorviLinLink.LorviLinLinkBase` before handing them to `_potentialSourceExtractor`. Inside `ExcelExport.ExcelLinkManager.Resolve.BulkResolvePage`, the partial name `LorviLinLink` sits next to a member of the same name. It probably now resolves against something else, either a name picked up from an enclosing namespace or that property. The same kind of clash seems to be behind `ExportID`, `UpdateResult` and `Language` being spelled out with their namespaces elsewhere.

I'll write `ImportExcel.LorviLinLink.LorviLinLinkBase` in full at this one use. An `Imports` alias would work too, but for one use it only adds another name to keep track of. The fix matters because the extractor's result is paired with `Links` by index. If the filter matches the wrong type, the list handed to the extractor shrinks and `potentialSources(i)` no longer lines up with its link. A test should pin that ordinary links of the base type come back with exactly one potential-source entry each, in the order of `Links`.